The shelter gameplay screens still reach the game's managers through the old STK1_Game class, and they import the XNA GamerServices namespace even though nothing uses it. These screens should use the renamed ALDARO_Game class so they build against the current game class without a dependency they do not need.

This deck-building screen gets its builder in Initialise through STK1_Game.Manager_Campaign.GetDeckBuilder(). In UpdateLayout it reads the virtual screen height from STK1_Game.Manager_Platform. It also has a using for Microsoft.Xna.Framework.GamerServices, and nothing here appears to need it. Since the game class is now ALDARO_Game, these static manager references have to point at it. Several sibling screens and templates need the same swap, including the ally screen, the card-count list and the scroll template. I'll keep the change mechanical. The managers keep their names, so only the class qualifier changes.

Dropping the GamerServices import probably matters for targets that lack that assembly. It is safe only if nothing in this file uses a type from it, so I need to confirm that. I could add a compatibility alias that keeps STK1_Game around, but that would leave the old name alive, and the other files are moving to ALDARO_Game directly. The check that matters is that the project compiles and that this screen still loads its builder and lays out correctly both with and without ads.